Slender Man's hidden approach, which runs once the player has enough pages, moves at a speed tied to the physics timestep rather than real elapsed time, and his gravity is applied per frame. His creep speed therefore depends on frame rate. He should close in at his configured speed each second. Separately, a high sanity reading should stop only the tentacle growth, not every other scheduled behaviour on him.

In the coroutine that walks Slender Man toward the player while he is hidden and view.progress is above 1, the horizontal step is scaled by Time.fixedDeltaTime. The loop yields null, so it runs once per rendered frame. That makes his real speed scale with frame rate. The vertical part passes the accumulated gravity velocity straight into charcontroller.Move, which is a displacement, so he falls by a velocity value every frame. I'll scale the step by Time.deltaTime and pass gravity * Time.deltaTime. I won't move the loop to WaitForFixedUpdate, because the rest of the coroutine is frame-paced and the yield can stay as it is.

In the sanity check, tentacles shrink when view.Sanity is above 80, but the bare CancelInvoke() also kills any other Invoke on the script. I'll cancel only "GrowTentacles". A test should place him unseen behind a ported player at four pages and check that horizontal distance closes at about his speed over a fixed number of frames.